The prop placement code in GameProps is hard to read and maintain. Local variables have meaningless names like num, num2, num3, point, point2, point3, source and array, so it is not obvious what the bin-chance calculation computes or which point is a prop's origin and which is a cell it covers. The loop over prop bins also uses a manual index where a plain iteration would do. I want these sections renamed and simplified so the intent is self-evident, with no change to how props are chosen or placed, so future tuning of prop spawning is less error-prone.

Right now Awake loads PropMaskAsset objects into a local called source, sorts them and projects them into propBins. BinChance walks a sequence of chances with two accumulators, num and num2, and returns num2. Reading it carefully, num starts at 1 and is multiplied by one minus each chance, so it is the probability that nothing has hit yet. num2 adds each chance weighted by that value, so it is the probability that at least one hits. ChoosePropsForRows copies propBins into array and indexes it. It builds a rectangle from point to end and, for each candidate point2, checks the group and a random roll. It then scans point3 cells across the footprint for existing props, marks those cells, and writes the prop choice into grid[point2].

Nothing here is functionally wrong; the problem is the naming. I'll rename num to missChance, num2 to hitChance and num3 to chance. That makes the formula read as what it is. In the row loop I'll name the rectangle corner start, the candidate position origin, and each footprint position cell. I'll also rename source to masks in Awake. The indexed for loop over array becomes a foreach over this.propBins directly. That drops the extra local and the index.

I'm keeping the pattern of a second foreach over Grid.rectangleEnumerator2 without reinitializing it. The marking loop depends on reusing the enumerator state left by the blocked check. Changing that would be a behaviour change, and this task is only about clarity. Likewise the order of random calls, the comparison against bin.chance, the bounds passed to Initialize, and the propPosition math all stay exactly as they are. A foreach over an array visits elements in the same order as the indexed loop, so the bins are still processed in sorted order. The existing uses of cell, origin and start have to line up everywhere the old names appeared, including the grid[origin] lookup that produces gridCell.

Since this is a pure rename, a useful check is that BinChance returns identical values for a few fixed sequences. Examples are an empty sequence, which gives 0, and a single chance, which returns that chance. Another check is that, with a seeded UnityEngine.Random, ChoosePropsForRows produces the same isProp flags and prop assignments as before.